The XML docs of GetValues, GetValue and GetColor each carry a componentIndex parameter note that only repeats the parameter name, "The component index". I want these redundant notes gone so the comments say only what is useful and match the project's documentation style.

Each of the three methods takes a single int componentIndex. Its summary already says the method works on a component index, and the summary of GetValues points to ComponentIndexUsage for how the index picks a table line. The returns tags of GetValues and GetValue cover the edge cases: an empty list when the index lies outside the table, and NaN when there is no value. The param tag adds nothing, so I drop it rather than rewrite it. A fuller description would only repeat the summary.

The compiler warns (CS1573) when a method documents some parameters and not others. Each method here has only one parameter, so removing its only param tag leaves none documented, and that warning should not appear. The summaries and returns tags stay as they are, and no signature or behaviour changes. Other files probably get the same cleanup, and I still need to check that they follow the same pattern. There is no runtime behaviour to test. The check is that the build with documentation warnings enabled stays as clean as before.